Several local variables in the menu and folder-table code have names that say nothing about what they hold: a loop counter called mqq, a volume name called notion, a column lookup table called bd with its result in axx, and a home-folder path called tail. Anyone reading the eject logic or the table's cell formatting has to work out each one's meaning from context. Please rename these so each name states what the value is. Behaviour must stay exactly the same: same menu contents, same eject messages, same column text.

The code works, but its names hide its intent. When the menu is built, the finished menu is copied into _menuItems with a loop whose index is mqq. In the eject routine, volume_name(f.rem_path) returns the volume under /Volumes, and the result sits in a variable called notion. It is skipped when empty, passed to UnmountAndEjectDevice with the "/Volumes/" prefix, and copied into nm on success. In the table data source, ObjectValueForTableColumn lazily builds a static dictionary bd that maps column identifiers such as "files", "tosync" and "folder" to small ints. It looks up the identifier into axx and switches on that. The folder column compares lclpath against the home folder path held in tail, and replaces that prefix with "~".

Each of these is a plain rename with no change to logic. I am choosing names that describe the value: i for the loop index, volume for the volume name, column_index for the identifier map, column for the looked-up int, and home for the home path. "tail" is the worst of these names, because the value is a prefix, so it misleads as well as says nothing. I am leaving the other short names alone, such as nm, ucnt, mx, tx, retv and f. Renaming those too would widen the change, and the ones above are the ones that actively confuse.

The one point that needs care is that bd is a static field, not a local. I still need to check that nothing else in the class or file refers to bd before I rename it to column_index. The other four are locals, so every use is inside its own method and all of them rename together. I also need to check that the new names do not shadow a field or parameter in scope. For example, the outer class might already have a member called volume or home, and the data source might have one called column. A clash like that would compile but could bind differently, so I will look at the enclosing class members. The nested data source reaches outer state through this.outer, which lowers that risk, but I still want to confirm it.

No behaviour should move. Any existing check should confirm three things. The menu item list still matches the menu's order. Eject still reports the last successfully ejected volume name and the count. The table still renders every column the same way, including the "~" substitution for paths under home and the files column format. A build plus a quick run through the table and the eject action is the practical check.